When the client exits from the main window, the reusable web windows (the instant-message window and the PX info window) only hide and are never closed. They stay open across runs in the same process. Exit should close every form. Tests should also start each run from a clean client without clearing these windows themselves.

Today InvokeFormBasePX cancels every non-modal close in OnFormClosing and hides the window instead. So when the user picks 退出, the static WebBrowserT.ikmf and WebBrowserT.ifbs windows survive. A later UsingClient run in the same test process can then get back a stale window. That is why this test sets both statics to null by hand before it opens them. I want only a user-initiated close to hide the window. Any other CloseReason, such as the application exiting, should close it as usual. Hiding on every close is what keeps forms alive past exit.

Once that holds, resetting the statics belongs in StartClient, which mirrors Program.Main. Each test should not have to do it. So I drop the resets here, and the open/reuse assertions should still pass from a fresh start. The exit test should open the instant-message window through the bottom menu's linkInstantMsg, click 退出, and assert that no forms remain open.